When an .xls file is loaded, the shapes and cell comments stored in a worksheet's drawing are not carried through to the worksheet. In BIFF8 the drawing data is split across MSODRAWING records, with each shape's OBJ and TXO records interleaved between them. The load needs to follow one sheet's drawing across all of those records and finish each shape once the drawing ends, so that shapes and comments survive a round trip.

Right now LoadCurrentRecord takes the current record stream, looks up a record handler by its type and runs it. Nothing ties one MSODRAWING record to the next, so a container that opens in one drawing record and goes on after the OBJ/TXO records has no place to live. The new DrawingContainer and EscherContainerBase can keep a container open and resume it. The load manager just has to own the drawing being read. I'm adding a settable CurrentDrawing property that holds it from the first drawing record until its last shape is complete. The MSODRAWING handler probably sets it, and it still needs clearing once the drawing is done.

There is also the question of when a pending shape gets committed to its worksheet or group. Per the container's remarks, the shape stays on the context stack for its OBJ and TXO records. It goes to its worksheet or group when the next shape starts or a record of another kind comes. The most general hook is LoadCurrentRecord itself. Before dispatching any record that is not MSODRAWING, OBJ or TXO, I call CurrentDrawing.OnOtherRecordLoading, passing whether the record is EOF so the drawing can finalize at the end of the sheet. Doing it centrally means no other handler needs to know about drawings, and a record type with no handler still flushes the shape. Tests should cover two things. A comment and a shape with text need to round-trip, with the comment attached to its NOTE cell. A drawing that is followed directly by EOF must still commit its last shape.